The document printing screen misbehaves when no document is selected, and in a few related spots. The footer's add-report command stays enabled with no current document. Adding a report, or saving, then fails on the missing document. When saving, errors from deleting reports are lost if the add or update of the document succeeds. Moving several selected reports at once handles them in the wrong order. The add command should only be offered when a document is current. Add and save should cope with no current document. Save should report every problem. Multi-row moves should keep the reports in the right order.

Today the footer notifier handler answers AddCommandCanExecute with a flat true, and its comment says adding is always allowed. AddReport then goes straight to this.CurrentItems.CurrentItem.Reports.CurrentItem.BeginEdit() after the lookup step, and its comment says this runs even when no document is current. So with nothing selected, the button is live and the call ends in a null dereference. I'll make CanExecute depend on CurrentItems and its CurrentItem both being non-null. That way the command is disabled up front rather than failing after a click. I'll also add an early return in AddReport when CurrentItem is null, since the method may be reached by other paths than the footer command. The lookup and CheckBusinessResult above it still run first, which is harmless.

In the save path, the branches on IsAdded and IsModified dereference CurrentItem with no check. I'll guard both with a null test. That lets a save with no current document skip to CheckBusinessResult with whatever the earlier deletion step produced. The larger problem is that result is reassigned to the AddDocument or UpdateDocument return value. Whatever the deletion of reports put into result is overwritten, so a failed deletion followed by a successful update would look clean. Merging the service result into the existing one keeps both. This probably relies on result already being a valid BusinessResult instance at that point, which I still need to confirm upstream.

For the reorder handler, the selected reports are copied sorted ascending by Order. When each one is moved in turn, an item that has just moved can collide with, or be swapped past, the next selected item. Processing from the highest Order down avoids that for this direction of move. I should check which direction this handler moves. If a counterpart handler moves the other way, it likely wants the opposite order. The fallback of moving the current row when nothing is selected stays as is.

Tests should cover several cases. CanExecute should be false with no current document and true with one. AddReport with a null current document should return without throwing. Save with a failing deletion and a successful update should still surface the deletion error, and save with no current document should not throw. Moving two adjacent selected reports should keep them in relative order, each shifted by one position.